The UI tests answer dialog prompts such as "Add the reagent" and "No plate in instrument" by finding a named PlainButton on the dialog and touching it. That repeated lookup-and-touch is spread across test files. Pressing a dialog button by its label should take a single shared call, so that new test suites, like the Tools and Results tab tests, can answer dialogs the same way.

Today Prompt and the no-plate test each call UiHelper.Find<PlainButton> on the dialog form and pass the result to UiHelper.Touch. The wizard tests do the same, and the new Tools tests answer many confirmation dialogs. Writing the two-step form everywhere is noisy and ties each caller to the button type. I'll add a UiHelper.Press(form, label) helper and use it wherever a test is answering a dialog. Its exact body still needs a look: it probably wraps the same find-and-touch. Behaviour here should stay the same: the same button, found by the same label, on the same form.

I'm leaving the UiHelper.Find plus Touch calls that go through ui.Dialog or flashCopyDlg in the new Tools test alone, since those are Controls rather than Forms. Press takes a form. The existing reagent prompt and no-plate tests should keep passing unchanged, which confirms that Press finds and touches the button as before.